The codebase carries a lot of noise: fully qualified type names where a short name would do, casts to the type a value already has, redundant parentheses, and temporary variables that are assigned and then returned straight away. This makes the mobile app's code harder to read and review, and it draws IDE simplification warnings. The file should be tidied to match the rest of the cleanup, with behaviour exactly the same as before.

In this file, the debug block after the boot assertions spells out DorteTia.Mobile.Geo.LatLon and DorteTia.Mobile.Model.Point in full, including in the two casts that feed DistanceTo. The generic evaluator wraps its object-then-T cast in an extra pair of parentheses. The visible-region property's getter uses a hand-written null conditional on App.Map.VisibleRegion, and its setter casts value to MapSpan even though the setter passes it straight to MoveToRegion. None of this changes behaviour. The plan is to use short type names, replace the conditional with the null-coalescing operator, and drop the redundant cast and parentheses. The same kind of tidying is going on in the navigation, networking, quadtree and geo helper files.

The short names only compile if the Geo and Model namespaces are imported. The file sits in DorteTia.Mobile, not in those namespaces, so the using directives at the top still need a look. Point is the riskier name: if Xamarin.Forms is also imported, a bare Point could be ambiguous or bind to the wrong type. In that case I would keep an alias rather than the full name. The ?? rewrite matches the old conditional only because VisibleRegion is a reference type, though the old conditional reads it twice and ?? reads it once. Dropping the MapSpan cast assumes the property is typed as MapSpan, which needs checking. There is no new logic to test, so a build plus the existing debug-boot path covers it. If I add a test, it should pin down that the getter falls back to the cached region when the map reports null.